The backing list inside VisualPublishOptions is named with a typo, `visualOptins`. Every IList member of the class uses that name, so the misspelling shows up all over the file. It also turns up in searches and code reviews, and it makes the class look careless next to its neighbours in the PublishOptions namespace. The field should be spelled correctly. Behaviour must not change: the collection should add, remove, index, enumerate and count exactly as it does today. The public surface that callers use should stay the same.

VisualPublishOptions is a thin wrapper that implements IList<VisualPublishOption> by forwarding every member except IsReadOnly to a private List<VisualPublishOption>. The constructor creates that list. IndexOf, Insert, RemoveAt, the indexer get and set, Add, Clear, Contains, CopyTo, Count, Remove and GetEnumerator all delegate to it. The only problem is the field's name, `visualOptins`, which is a misspelling of "visualOptions". There is no functional defect. The wrapper adds no logic of its own in the members I'm touching, so a pure rename cannot alter behaviour.

Since the field is private, the rename is contained within the class. The straightforward approach is to rename the field and every reference to it in one step, rather than adding a correctly spelled alias or a property over the old field, which would leave two names for one thing. I still need to check IsReadOnly and any other members between the regions for references, so that nothing compiles against the old name. If the class is partial or has subclasses touching the field through reflection or serialization, that would matter. A private field referenced by name in reflection or serializer configuration elsewhere would break silently, so that still needs a look across the project. Other files may carry the same typo in related option classes, and it is worth fixing them consistently while I'm at it.

For verification, the build succeeding is the main check, because any missed reference becomes a compile error. A small test is still worth having: add a few options, read them back through the indexer, check Count and Contains, remove one, and enumerate. That pins down that the delegation still reaches the same underlying list after the rename.